The gateway meter-scan tests are flaky. They treat the scan as finished as soon as Save is enabled and the scan timeout is no longer running. The reader, though, still updates the window to report the end of the scan after that point. If the test saves and closes the window too early, that late call lands on a closed window and is taken as a lost connection. The tests should wait until the scan has truly ended.

Both scan tests click b_scanStart and then wait on `save.Enabled && !ScanTimeoutRunning(form)` before they assert on the registers and click Save. The comment I want to leave explains the problem: the gateway reader enables Save first and only afterwards shows the end of the scan on the window. So the current wait condition can come true while the reader still has one call to make into the form. If the test saves and the form is disposed in that gap, the reader's call fails, and that failure is read as a lost connection. That makes the result depend on timing.

I'm keeping this in the test rather than reordering the reader, because the test only has to wait for the last thing the reader does. That last thing is visible: l_scanInfo reads "Scan Finished". I'll add a small Finished(form) helper that uses the existing Find<Label>, and put it into both WaitFor conditions alongside the Save and timeout checks. The assertions stay the same. A related test in another file checks that discovery threads have ended before the window closes, and this is the same concern. With this wait in place, the tests should only close the form after the reader has fully finished.